Tapping a stuck bubble does not reliably burst it. A tap right on the bubble can miss, and a tap well beside it can hit, especially when the bubble is off-centre or the camera is not looking straight down world z. A tap should burst the bubble only when it lands on the bubble's drawn size on screen. The far scenery's distance fade also has no test: an object nearer than its fade start should be drawn fully opaque, and it should fade out between its fade start and its fade end. Both behaviours need in-process tests so they stay fixed.

In mySprite, the touch check for a sprite projects its position with WorldToScreenPoint and builds a square touch box from it, and several things in that box are wrong. The distance comes from the difference in world z between the sprite and the camera, not from the camera's own depth, so any turned camera gives the wrong distance. The field of view is passed to Mathf.Tan in degrees, so the Abs only hides a sign that is meaningless anyway. The size is scaled by half the screen width and multiplied by the tangent when it should be divided by it. The box's y is also handed to checkTouch in the engine's bottom-left screen space, while checkTouch probably expects the top-left space that the GUI rects use, so a bubble below centre is checked against a mirrored spot.

I plan to take the depth from scrXY.z, which is the camera-space distance and still rejects anything at or behind the camera through the existing dist <= 0 check. The pixel size becomes screen height times half the width over tan(half fov, in radians) times depth, because the vertical field of view maps onto Screen.height and not onto the width. The y passed to checkTouch is flipped with Screen.height minus scrXY.y. I keep the square box and checkTouch itself as they are.

The test harness can only tap a GUI label now. I'll split the tap so that the label version works out its point and then calls a tap at a bare bottom-left screen point, which holds the finger down for one step and lifts it. The bubble test spawns sprite_bubble_stuck 5 m in front of the camera, right of centre and below it, so that both the off-axis case and the y flip are covered. A 1 m sprite at 5 m with a 60 degree fov on 768 pixels is about 133 pixels across, so a tap 100 pixels to the right is outside its half-width and must leave it alive, and a tap on its projected centre must destroy it. Only a correct size and a correct y pass both checks.

For the fade, the test moves mountain_far to 900 units in front of the camera, which is inside its fade start of 1000, and expects the renderer to be enabled and the material alpha to be exactly 1. At 1400, four fifths of the way to its end of 1500, the alpha should be 0.2 to three places. That pins down a linear fade between start and end. Whether the fade code itself needs changes to meet this still needs a look.